The transfer requisition page has gaps. In the receive section, filling in the receiver's details and pressing Receive does nothing useful: no receipt is recorded, the dispatched items stay where they were, and the requisition remains in the receive list. Moving ticked rows back up from the transfer grid fails or produces wrong rows. The log forms in each section are tested only through plain postbacks, not through the browser and its partial updates, and the delivery challan is never checked on the page. Receiving should work end to end, Move up should restore rows as they were, and the tests should cover all of this.

Right now the log checks go through a shared `Log` helper that each flow test calls on the simple non-script browser. It opens the panel, submits Email with a title, checks `TransferRequestLogs` and looks for the title in the list grid. That only proves the server handlers exist. The page runs these forms inside UpdatePanels, so the buttons really post back partially, and the plain browser doesn't exercise that. The test names end in "WithLog" only because of that helper call.

I'll replace the helper with one chromium test that signs in as a seeded user, builds a requisition with one pending line, one rejected line and a final transfer row in "Transfer Material", and then goes through the rejected, pending, courier, received and All sections. For each it clicks Select, waits for the requisition box to hold the ReID, and opens Add log. The All section's Submit has no handler, so there I only check that the form opens. Everywhere else I submit, wait for the done label to say "added", check the database, then click View and wait for the list to show the title. The courier section is also where the dispatch runs. I'll fill in the delivery fields, click `Button5`, and wait for `crvTransferDeliveryChallan` to show the ReID. That way the challan is checked in the page and not only in the database. Afterwards I navigate back to the page to reach the received grid. The flow tests lose their log calls and their "WithLog" names.

This test needs `Chromium.Do` to be reliable. At the moment it waits only for its condition. A condition like "the box holds the ReID" can be true before the partial postback has finished, so the next click can land while a request is still in flight. I'll make `Do` also wait until `PageRequestManager` reports no async postback. I'll guard the check so it still works on pages without `Sys`.

The receive section needs a real handler. It should insert a `TransferReceipt` row with name, contact, date and time. It should move the items listed in `Final_transfer` for the ReID to the requisition's `ToWareHouseID` as Available, and set `Final_transfer` to "Received". Then it should hide the form and rebind the receive list. The receiver test will point the requisition at a fresh target warehouse. It first checks that `Button8`, probably the cancel, closes the form. Then it reselects and receives. It asserts that only the final-transfer item moved and became Available, while the other item stays in the source warehouse as Transfer. It also checks the receipt values and the status, and that the ReID has left the grid. The grid may disappear entirely, so I allow it to be missing. I still need to confirm that `Button7` is wired to the new handler in the markup.

For Move up, the current code builds a three-value row from `gvlist.DataKeys` at the transfer grid's row index, the ProductID label and "0". That reads the key from the wrong grid and doesn't match the source table's columns. Move down copies whole rows, so Move up should import the matching `dtSecond` row back, using the same index offset it already uses for removal.

The extended test ticks one of the two moved rows and moves it up. It should pin down that only the other row remains below, and that the list above holds every column of both rows exactly as they were, in order.